Tests that need the example's main .ndc file, as it lies inside its .ndax, each have to open the .ndax themselves to find it. The test helper that hands out copies of the example should also hand out that .ndc. Then theories can take "example.ndc" as a plain case name, just like "example.ndax" or "example.nda".

Today TestFrame.Example(name) makes a fresh temp folder named with a GUID and puts a copy of the named example file there. So asking for "example.ndc" gives a bare file of that name, not the .ndc layout that the example .ndax holds. The open-file theory works around this itself. It calls Ndax.OpenFile on Example() and takes FullFilePathMain. Any other test that wants the .ndc, such as the new "example.ndc" case in the row-count theory, would have to repeat that.

I'll move the special case into Example. When name is "example.ndc", it opens a fresh Example() .ndax with Common.Ndax.OpenFile and returns FullFilePathMain. The err string is not checked. I'll note the meaning of that name in the doc comment. Callers then just pass the name through, and the open-file test drops its branch and its Common.Ndc using. Tests should check that opening "example.ndc" shows the same 3 cycles as the .ndax. The row-count theory should give the same 36 for it.